Appointments are hard to work with through the meeting manager. After Add, the object keeps its old IDMeeting, so a later Update or Delete on that same object does not reach the row that was just inserted. Loading an appointment whose title or message is empty in the database fails with a cast error. The bulk fill already treats those as empty strings. The upcoming-appointments list for a patient also fails to load. A freshly added meeting should carry its real key, and meetings with no title or message should load with "" everywhere they are read.

Right now Add prepares INSERT_RendezVous, binds the patient, start, end, title and message, and calls ExecuteNonQueryProcedure with nothing coming back. IDMeeting stays at whatever it was before. Any Update or Delete afterwards uses the wrong key. I'll call the overload that takes an object by reference and assign the result to IDMeeting. I still need to check what that overload puts in the ref parameter. The direct (int) cast assumes an integer key and will throw on anything else, such as a boxed decimal or a null. Making a separate identity query from the manager is the other option, but reusing the SqlManager path keeps the insert and its key in one call.

In Create, Titre and Message are cast straight to string, so a DBNull throws InvalidCastException. MeetingSet.Fill already maps null to "". I'll match it with an Equals(DBNull.Value) check before each cast. PartialMeetingManager's Create has the same direct casts and needs the same guard. The per-patient meeting list has it too, so all readers agree. Create should also set vEmpty to false on the meeting it builds. It's probably a flag for whether the object holds loaded data, and right now a loaded meeting doesn't say so.

The list for upcoming appointments has two more faults. Its query names the table Rendez-Vous, which doesn't match RendezVous. It also writes into vMeetingList[i] without creating a MeetingManager at each index first. Both need fixing, or the list never loads.

A test should add a row with a null title and null message through MeetingSet. It should then check that MeetingManager.Create returns "" for both, and that PartialMeetingManager.Create returns "" for Message. A check that IDMeeting after Add matches the inserted row would also be useful. Rows that have real text must keep it unchanged.